Two bugs come up in the CNC controller's manual (jog) mode and serial handling. First, when the window loses focus while an arrow key is held, the axis keeps moving, and it should stop. Second, after the port reports end-of-file, it stays marked busy, so later port errors are silently not counted. Both must be fixed and covered by tests.

In the port data handler, portWorking is set to true at entry. An Eof event returns early without clearing that flag, so the port looks busy from then on. That is probably why a following port_ErrorReceived never reaches the hard-error counter. The fix belongs in that handler: clear portWorking on the Eof branch. For the focus problem, Form1_Deactivate always fakes an Escape key-up. That probably does not release a held Up or Down arrow, so the form needs to release the arrow that is actually held. I'll check labUp and labDown ImageIndex to pick that key.

The test double in this file only exposes DataIn, ErrorIn and TimErrCountTick. To reproduce the bug I need to drive the real port_DataReceived and port_ErrorReceived with the event args SerialPort would pass. Their constructors are not public, so I'll create them through reflection with Activator.CreateInstance. The tests should pin two things. After Eof, a Frame error raises cErr.errHard from 1 to 2. And after deactivation, SRDVIG[2] drops while an arrow was held.